When the MIDI part inspector is hidden and the user selects another part, the style preset list and the customize views keep showing the old part. Reopening the inspector still shows those stale values. The views should show the currently selected part whenever the inspector is opened, so the values shown can be trusted and edited.

The style division's views only follow the selected part while they are shown. While the inspector is closed they miss selection changes. When it becomes visible again, nothing tells them to catch up. The fix is to react to the division's IsVisibleChanged going to true and broadcast a refresh through _vm.DoUpdateView with a new RefreshMidiPartInspector flag. The preset list and customize views then treat that flag like SelectionChanged and call UpdateViews. A per-view fix is an alternative, but one broadcast reuses the existing update path, and the singer division can do the same for its voice bank list.

There is one edge case. On the very first opening, the views subscribe in Loaded, which probably runs after IsVisibleChanged. A synchronous call would reach nobody. So I post it with Dispatcher.BeginInvoke at Background priority, which is below Loaded. Closing the inspector (NewValue false) does nothing. The XAML still needs to wire the handler. A test should change the part while the inspector is hidden, open it, and check that the preset list and customize values match the new part, including on the first opening.